The sound-loading method on MySound and the pending-prefab field in Loading_Script are spelled differently from the names the rest of the project probably uses: LoadSounClip and objectToLaod. Any caller or lookup written against those spellings no longer resolves. Rename both so the project agrees on one spelling again, with no change in behaviour.

Loading_Script keeps a private static string, objectToLoad. LoadObject sets it to the requested prefab name. On the first loading frame the script calls Resources.Load and Instantiate with that name, then clears it. Awake and the reset routine also clear it. MySound exposes LoadSoundClips, which walks every SOUND_CLIP up to totalSounds through getClip to fill the cache, and GameController calls it while setting up a level. The goal is to make these names match the spellings the rest of the project expects: LoadSounClip for the method and objectToLaod for the field. The misspellings are deliberate for consistency and should not be "corrected" back. A straight rename touches the least and leaves every code path exactly as it is.

The field is private to Loading_Script, so its rename stays inside this file. I have to catch every use: the declaration, the reset in Awake, the check, load and clear in the loading branch, the assignment in LoadObject, and the clear in the reset routine. Missing one breaks compilation or leaves a stale name. The method is public, so the GameController call changes with it. Any other callers, and any string-based invocation such as SendMessage, still need a search. A test should confirm that the project builds, that LoadObject still spawns the prefab exactly once, and that sounds are still cached at level start.